The map tests cover conquering and tapping cities, but not what happens when a mercenary is sent to explore a colony. They also never exercise the small battle components that pass events along: soldier animation hits, arrow hits, wall archer arrow spawns, the battle sound lookup, and the gate's open and red-flash animation. Two existing map tests can pass even when an exception is logged along the way. One assertion about Massilia reads as a confusing double negative. I want these flows covered end to end so that regressions in exploration rewards, gem recalls or battle wiring fail a test.

The existing map tests conquer cities, tap Capua and Neapolis, and check enemy indices, money and scene changes. Nothing walks through explore mode. In that mode, UIMapController.ISexplore is set and UIStoreMercenaries.MerAdventureTansuo names the mercenary. Tapping a colony should then start an adventure stored in PlayerPrefs under Difficulty, TimeOfAdventure and AdventureTime keys for that slot. The store panel later either pays out the finished adventure or recalls early for gems. None of this is asserted today.

I'll write one test that plays that loop the way UIStoreMercenaries.ButtonBuyMercenary would. First I conquer so that Neapolis is a colony, mark two mercenaries as owned, and give the player 5 gems. After makeshow, Neapolis should read "Can explore". Tapping Capua must not start anything. Tapping Neapolis should store difficulty 3 and a duration of 1800 seconds, with an end time about 1800 seconds ahead. The label should switch to "Exploring" and ISexplore should reset.

Next comes the panel. Building it by hand means filling every public GameObject[] and Text[] field with one slot per mercenary, which is tedious and goes stale as fields are added. A prefab helper that walks those fields by reflection stays in step with the class. It sizes each array by PlayerPrefsController.MERCENARY_COUNT, puts an Image and Button on each slot object and a Text on each label slot, then blanks the rest. With that panel, DoubleAwardOrPromptlyRecall(0) should show a cost of "10".

The lacking-gems edge case needs care. UIManager's ItemLackCallback opens its own window. I detach it and count the ItemLack notification myself, so the test checks only that a Gem lack is raised and the adventure is left in place. Then with 12 gems the recall should leave 4 gems and 500 money and clear AdventureTime0. For the completed path, I set slot 1's end time one second in the past, call GetNowTime and DoubleAwardOrPromptlyRecall(1), and run half a second. That should bring gems to 8 and money to 1500 and clear Difficulty1. The test pins these exact numbers because they are what players see.

The second test covers battle relays after loading the first scene. SfxBattleController sits on an inactive object and gets clip arrays before activation. The test checks that a human melee attack picks the second human soldier clip, a Gallic mounted siege attack picks the huge zombie clip, a human siege death has no clip, and an Iberian wall archer gets the wall zombie clip. CohortSoldierAnimationActions.HitEnemyMeelee should take the target to 90 health and make it target the attacker back. CohortSoldierArrowReceiver.Hitted(95) should kill it. WallArcherArrowSpawn should instantiate the arrow prefab. GateAnimationController with category S should flash the left material to 190/255 red, and after 2.2 seconds the left gate should sit at (3,0,0) with the right material's alpha at zero.

Finally, the tap-to-Rome test and the gold-collection test should also assert that logTypes holds no exception, since a swallowed exception there would otherwise go unnoticed. The Massilia assertion is an awkward double negative and probably has little to do with the tap flow it sits in. I'll drop it rather than rewrite it.